The customer tab panel still carries the cloud tooling. When the WelleToCRM setting is on and the panel is tab 5, it shows buttons to create a cloud account, open the cloud company list (captioned "Cloud") and open update options. It also keeps an Analytics account action that is never actually made visible. These actions should no longer be offered from this panel. On every tab, and whatever the setting, the panel should offer only its normal grid and editing actions. Loading, editing and resizing must keep working as they do now.

Today the panel decides in `Inicializar` whether it is the "MN keys" tab. It uses `esPestañaClavesMN`, which is true only when `ObtenerConfiguracion.WelleToCRM` is on and `numCliPers == 5`. In that case it hides `btnAltaAnalytics` and shows `btnAltaCloud`/`btnAltaCloud2`. It sets the caption and tooltip of the two escritorio buttons to "Cloud" and shows them, and it shows `btnOpcionesActualizacion`. Four handlers sit behind those buttons. `btnAltaCloud_Click` opens `frmCrearCuentaCloud`, passing -1 for a null `subususeg`. `btnEscritorioCloud_Click` opens `frmListadoEmpresas` inside `DominiosCloud.ejecutarEnDominios` with `DominiosCloud.Defecto`. `btnOpcionesActualizacion_Click` opens `frmOpcionesActualizacion`. `btnAltaAnalytics_Click` tracks whether an account exists only through the button text. That Analytics button starts hidden, and this code only ever hides it again, so its handler is effectively unreachable here.

The need is to stop offering these actions from this panel. A cheap option would be to force the flag to false, or to leave the handlers in place and simply never show the buttons. That leaves dead code that still references the cloud, Analytics and update forms and `DominiosCloud`, and it keeps the WelleToCRM branch alive for no reason. So I will delete the flag, the visibility block in `Inicializar` and all four click handlers outright.

The designer file wires those handlers on `btnAltaCloud`, `btnAltaCloud2`, `btnEscritorioCloud`, `btnEscritorioCloud2`, `btnAltaAnalytics` and `btnOpcionesActualizacion`. Removing the methods without the `Click +=` lines would not compile, so those six subscriptions go as well. I will keep the controls themselves in the designer, still `Visible = false`. Removing them would mean reworking the button panels and checking anything that lays those panels out, such as `AjustarPanelBotones`. Hidden controls with no handlers carry little risk. Whether to drop them later is a separate cleanup.

The summary on `CargarDatos` currently says the fields must be set first because both `esPestañaClavesMN` and `CrearRejilla` read `numCliPers`. Once the flag is gone, only `CrearRejilla` does, so I will reword the comment to match. The ordering requirement itself still holds, and so does the note that `contexto` is null until `CargarDatos` runs. I also need to check whether `frmCrearCuentaCloud`, `frmCrearCuentaAnalytics`, `frmListadoEmpresas`, `frmOpcionesActualizacion` and `DominiosCloud` are still used anywhere else. If not, this file's using directives for them can probably go. The forms themselves are a question for their owners.

For edge cases, tab 5 with WelleToCRM on now behaves exactly like any other tab. `CrearRejilla`, `CargarTabla(RecargarSiempre)` and `OpcionesVisualizacion` still run in the same order from `Inicializar`. The resize handler still calls `AjustarPanelBotones` as before. Because the cloud buttons start hidden in the designer and nothing turns them on any more, nothing in this panel changes their caption from the designer values. The cloud create buttons could previously refresh the grid via `CargarTabla(true)` after a successful dialog. That refresh path disappears with them, but ordinary editing and double-click still reload through `EditarDatos`.

A test should load the panel with WelleToCRM on and `numCliPers` set to 5, and assert that all six cloud, Analytics and update buttons remain invisible. It should also assert that the grid still builds and loads. The same check with the setting off, or on another tab, should show no difference. Resizing the panel should still adjust the button strip without errors.